The Isa5Resource class no longer compiles against the current framework assemblies. Some of its using directives refer to namespaces that do not resolve. Its DocumentSaving and DocumentSaved event accessors refer to fields by names that are unclear. Its debug-mode switch uses AcfDBGMODE member names that no longer exist. Please bring the file back to a building state without changing behaviour. When the debugger returns to design mode, the resource should still go offline and drop its debug session, and every other mode should leave it untouched.

The resource file is part of a wider cleanup where other files are failing for the same reasons: stale imports, renamed enum members, and the ObviFen namespace replacing older ones. Here several imports point at namespaces that do not resolve: DeviceManagement.Core, DeviceManagement.Core.CorBase, Properities, Iec61131.DataTypes, AcfIO and Aam.Block. I'll drop them. ZalveLia.Acf.AcfOutputUtility is a type rather than a namespace, so it can only be imported with using static. The monitor types this class uses probably live in ZalveLia.Acf.Fieldbus.Monitor, so that import comes in. The duplicated ZalveLia.Acf.Control.Iec61131 import only produces a warning, so I'm not chasing it in this pass.

The event accessors add and remove handlers on bqm and bqn, names whose meaning is unclear. I'm giving them descriptive names, _onSaving and _onSaved. Their declarations and every place that raises them must be renamed consistently. That still needs a look across the class, because a missed raise site would either fail to compile or silently stop notifying subscribers.

The debug-mode switch matches on AcfDBGMODE.STOPPED and RUNNING, which the enum no longer offers. The comment says only a stop needs handling. The closest current meaning of "stopped" is DBGMODE_Design, the debugger back at design time, and RUNNING maps to DBGMODE_Run. I'm keeping the arms as they are: design mode sets Status to AcfOnlineStatus.Offline and clears DebugSession, while Run, TRACING, ERROR and MORE_DEBUGGING fall through unchanged. The risk is picking the wrong member, for example a break mode, and taking the resource offline at a breakpoint. A test should drive the mode-change handler with DBGMODE_Design and assert offline with a null session. It should also assert that DBGMODE_Run and the other modes keep both Status and DebugSession as they were.